When a sequence is reversed to its other strand, the target and PCR primer regions are re-placed at the wrong offsets. They should be mirrored against the sequence the regions actually index, so that the reversed annotations line up with the bases they covered before.

After reversing the strand, this method rebuilds the target region and the two PCR primer regions from their backups. Each start is computed as a length minus the backup's End, and the backup's Length is kept. It also swaps the roles: the front PCR backup becomes ReversePCRPrimerRegion and the back backup becomes ForwardPCRPrimerRegion. The length used is this.Representation.Length. The regions probably index into Preferred, and Representation's length can probably differ from it. When they differ, every mirrored start is shifted by that difference.

The fix is to mirror against this.Preferred.Length in all three places. The backups, the IsEmpty guards and the primer swap all stay as they are. I should check that Preferred already holds the reversed sequence at this point. A test should use a sequence whose Representation and Preferred lengths differ. It should also cover a region that touches either end of the sequence, and check that each mirrored region covers the same bases after reversal.